Several controls on the Undelivered Items screen do nothing. The Excel export menu item has no effect, and it stays on screen even for users without export rights. The voucher-type "All" and "None" buttons do not tick or untick the list. The printout's totals row is also wrong. Its quantity and amount totals sit in fixed cells, so they do not line up under the qty and netamnt columns. Export should save the same table the printout shows to an .xls file the user names. It should say so when there is nothing to export. The buttons should work and the totals should line up.

Right now `OEViewUndel` reads the access string into flags such as `AlowPrnt` and `AlowEmail`, and hides `cmdPrnt` when printing is not allowed. Nothing is tied to the export menu item, which is oddly named `CompanyProfileToolStripMenuItem`. It is always shown and has no click handler. The `vochtypeAll` and `vochtypeNone` buttons also have no handlers. The branch buttons already have them, so the voucher-type ones can use the same pattern: clear the selection, then set every item's check state to checked or unchecked.

The totals-row problem is in `ConvertToHtmlFile`. After the data rows, it writes the totals row as a hand-made run of cells. "Total : " goes in the sixth cell, the quantity in the eighth and the amount in the ninth, and the existing comment admits this ignores where qty and netamnt actually sit. The grid has 17 columns, with qty the 9th and netamnt the 17th. So the totals land under the wrong headings, and the row is shorter than the data rows. I'll build the totals row by walking the grid's visible columns instead. It writes "Total : " in the cell just before qty, `tqty`'s text under qty, the amount total under netamnt, and empty cells everywhere else. That way the row always has as many cells as the header, and it stays right if columns move.

For export, I could bring in Office automation, but the screen already builds an HTML table for printing, and Excel opens an HTML table saved as .xls as a sheet. So the handler first checks the grid. If `DataGridView1.Rows.Count` is zero or less, it shows "Data not exist for selected criteria" and stops. Otherwise it opens a `SaveFileDialog` filtered to .xls and writes `ConvertToHtmlFile()`'s output to the chosen file. This keeps one source for both print and export, and it adds no extra dependency. If the user cancels the dialog, nothing is written. The item's visibility should follow `AlowExport`, the same way `cmdPrnt` follows `AlowPrnt`. I still need to check which position in the access string `AlowExport` is read from. It is probably the sixth.

In the tests, I'll check `Available` rather than `Visible` on the menu item. A ToolStripItem's `Visible` reports whether it is really on screen, which can be false just because the menu is not open. `Available` reflects what the code set. The existing "hides print" test uses the access string "1110111". I'll change it to also clear the export position, then assert the menu item is unavailable there and available with the default settings.

The printout assertions currently sit inline in the print test. I'll pull them into a shared `CheckPrintout` helper so the export test can run the same checks on the file it reads back. The helper should also pin down the totals row by taking the last `<tr ` and pulling out its cell texts. There should be 17 cells, "Total : " in the 8th, "22" in the 9th and "260.25" in the 17th. Those values match the sample data the screen shows by default.

The remaining tests are simpler. "All" checks all six voucher types and "None" leaves none checked. The export test clicks Show, then the menu item, fills the Save As dialog's file box with a temporary path and presses Save. It then checks the saved file with `CheckPrintout` and deletes it. Exporting before Show, with an empty grid, should produce exactly the "Data not exist for selected criteria" message and no dialog.